The panel window code is hard to read and hard to maintain. Most of its fields and methods carry short names that say nothing, such as gw, aj, ff, bjb, bjd, bht, bfq, fu, gc and al. The same is true of the chat input calls it makes. Nobody can follow the input-prompt flow, the per-tab selection dispatch, or the item menus without tracing every call. The names should describe what each member does, so the panel can be understood and changed with confidence. In-game behaviour must stay exactly the same.

The panel's update path does several distinct jobs. First it gives priority to a visible chat field by forwarding Enter to it. Then it handles two pending prompts, one asking for a money amount and one asking for a quantity. Each prompt bumps a shared counter, and when the counter reaches 10 it resets the text field, sets it to numeric mode with a maximum length of 9, focuses it on touch screens, and on non-PC opens the chat field aimed at this panel. Next comes touch handling. After that a countdown runs: when it reaches zero, the current selection is stored for the current tab and the code dispatches on this.type to a per-type select routine. Every one of these steps is currently spelled with opaque identifiers (bjb, bjc, bjd, bht, bfq, ci, fu, gc, ga, fz and so on), which makes it hard to see that the two prompt blocks are parallel or what each type case opens.

The meanings can be pinned from usage. The action-code handler sets bjc to true when an item with quantity above 1 needs a count, so it is the quantity prompt and bjb is the money prompt. bjd is the frame counter both prompts share. Touch handling sets bht to 2 when a row is picked and the select step counts it down, so it is a selection delay. bfq is indexed by currentTabIndex, so it remembers the last selection per tab. biw is the selected mail index. bhx is set to -1 right before the combine request goes out, so I'll call it a combine state. bgf picks between the 2003 and 3002 menu entries, so it is an item menu mode. gw gates RestoreEquipment after the equipment preview that SetEquipment starts, so it asks whether an item is being previewed. al and ap show detail for an item and for a profile.

Plain rename is the right tool here, not restructuring. I could fold the two prompt blocks into one helper, since they differ only in the flag and the label string. But that changes control flow in a change meant to be behaviour-neutral, so I'll leave it for later. Every comparison, counter value and case number stays as it is: 10, 9, 2, and the type codes 4, 23, 24, 3/14, 18–21, 8/11/16. The encoded string calls stay untouched. Some short names remain, such as bja, bif, bho, bfb, ar.agl, Main.l and UiManager.bny. I'm not confident of their meaning yet, so I'll leave them rather than guess.

Because PanelWindow is partial, the declarations live in a sibling file, and the renames must land there too. That covers the fields; the static panelWidth, specialSkillInfo and specialSkillIcon; and methods like RefreshList, Show, HandleTouch and UpdateSlide. ChatField's methods become GetInstance, OpenForCommand, Open, OpenTo, HandleEnter and the two paint methods. The chat text field gains SetText, GetText, SetMode, SetMaxLength and Focus, plus the ModeNumeric constant. The menu's show call becomes ShowAt, MenuUI's close becomes Close, and on items I'm renaming the option check to HasOption, the equipment check to IsEquipment, and the name lookup to GetIdName. External callers such as the character packet handler use bny.at(), h(), w(), bf() and the static skill fields, so they need updating in the same change.

Edge cases are mostly about collisions. Within the partial class, a new name must not clash with an existing member. tabIcon.OpenMapList matches the panel's own OpenMapList used by the packet handler, so I need to check whether tabIcon is a PanelWindow or some other type that needs its own rename. Nothing reaches these members through reflection or string names as far as I can tell, but that is worth a quick search.

For verification, the build is the main check, since any missed reference fails to compile. Beyond that, a test should drive the quantity prompt: set the pending flag, tick update 10 times, and assert that the flag clears, the counter resets to 0, and the chat field is shown in numeric mode with max length 9. Another test should set selectDelay to 2, tick twice, and assert that lastSelectedByTab for the current tab holds the selection and that the right per-type handler ran.